CarInput is hard to read and maintain. Many locals carry meaningless names such as num, num2, vector, vector2, flag and obj. Several conditionals are written in double-negated forms, such as ternaries on !(x >= 0f) and negation written as 0f - x. The respawn chord checks its hold time against a bare literal 2 rather than the RESET_CAR_TIME constant, and the constant's own doc comment warns that the two must be kept in sync by hand. Clean this up so the code says what it means and the reset duration is set in one place. Input behaviour must stay exactly the same.

CarInput works today, but much of it reads poorly. GetSwipeCommandFromFlick reads the previous and current 2D stick values into vector and vector2, takes their per-axis differences into num and num2, and takes an absolute angle into a. ProcessSmartBrakeInput builds its outputs in num and num2, where num is the brake and num2 the handbrake. ProcessSwipeCommand stores its gating condition in a one-use bool flag. The swipe callbacks take a parameter called obj. None of these names says what the value is, so every branch has to be traced by hand.

The one real maintenance hazard is in ProcessResetCarInput. It compares ResetCarTimer against the literal 2f, while RESET_CAR_TIME is also 2f, and the doc comment on the constant tells readers to change both together. I want the comparison to use RESET_CAR_TIME directly. The strict greater-than stays, and the comment then describes the constant simply as the hold time checked by ProcessResetCarInput. The value is identical, so respawn timing does not move.

For the names, I'll use previousFlick and flick for the stick samples, deltaX and deltaY for the differences, angle for the Atan2 result, brake and handbrake in the smart-brake routine, and command and direction for the callback parameters. I'll inline the flag into its if. Keeping the temporary with a better name would also work, but the expression reads fine on its own, and the comment above it already explains the rule.

The inverted ternaries need care, because the exact comparison matters. The sign restore after the steer curve is currently !(finalSteerInput >= 0f) ? -1 : 1. Flipping it to (finalSteerInput >= 0f) ? 1 : -1 keeps zero on the positive side, which the comment requires. It also keeps NaN going to -1, because the original negation makes NaN choose -1 and the flipped form sends it to the else branch, which is also -1. ProcessAnalogBrake becomes moveInput < 0f ? Mathf.Abs(moveInput) : 0f, and zero still gives no brake. The digital-braking accel becomes smartBraking ? 0 : 1. Writing 0f - x as -x matches for every finite value except zero: 0f - 0f is +0, while -0f is -0. I assume the clamp and SetYaw paths don't care about the sign of zero, since the clamp floor is 0.1f and force is never zero there, but it is worth keeping in mind. The (bool)vehicleParent cast becomes a plain if (vehicleParent), which uses the same Unity implicit bool conversion.

In the flick code, the initialisers change from Vector3.zero, which was implicitly converted, to Vector2.zero. They are overwritten on every path anyway. The remote-sideways branch still mirrors x on both samples before the deltas are taken. The deadzone test, the IsVerticalFlick and IsHorizontalFlick calls, and the force clamps between 0.1f and maxFlickFlipDelta all keep their operands; only the variables are renamed. The yaw force is still negated in the flick code and again in ProcessSwipeCommand. I won't simplify that double negation, because it would change what the command carries.

This stays within the one file. The renamed items are all locals or private parameters, so no callers are affected. A test should hold that behaviour is unchanged. A held reset chord should respawn only after RESET_CAR_TIME has passed. Steer input of exactly zero should keep a positive sign through the curve. Analog brake should be zero for non-negative moveInput. Vertical and horizontal flicks with positive, negative and zero deltas should produce the same force sign and direction as before, including no direction change when a delta is exactly zero. Smart-brake timing should still give handbrake first and then brake, with handbrakeOverride forcing the handbrake.